The column-refresh logic in this UI class repeats the same block twice: store the new columns, clear the existing ones, then create each column. Having two copies invites them to drift apart. I want one shared rebuild path, with behaviour left exactly as it is.

Right now the refresh method rebuilds columns in two places. One is when currentColumns is null or its Count differs from columns.Count. The other is the inner else branch, where the counts match but the existing columns are not reused. Both branches assign currentColumns = columns, call ClearColumns, and loop over the ItemCategory.CategoryColumn entries calling CreateColumn. The copies are identical today. If someone later changes how a rebuild works, for example the order of assignment and clearing, they could easily update one branch and miss the other.

I'll pull the sequence into a private method that takes the List<ItemCategory.CategoryColumn> and call it from both branches. Inlining a lambda or rearranging the conditions would be messier than a plain helper. The order inside stays the same: assign currentColumns first, then clear, then create. That way any code in ClearColumns or CreateColumn that reads currentColumns sees the same state as before.

Nothing outside this file should need changes. A test should confirm two things still happen: a count mismatch and a same-count change that isn't reused both rebuild the columns completely, and currentColumns ends up pointing at the new list.